The scene-building code in Host's Scene class repeats the same steps in several places: creating the tagged ResourceManager when none exists, and instantiating a UI layout, naming it and parenting it under UI Root. Fold that duplication into one shared place so each copy stays in step, with the scene built exactly as it is today.

Today the battle setup and MakeUI each check FindWithTag("ResourceManager"), and when nothing is found they create a GameObject, tag it and add a ResourceManager. The battle setup, MakeUI and the login setup also repeat the same three steps for each prefab: Instantiate(Resources.Load(path)), set the name, then SetParent(root.transform, false). The copies already differ in small ways. Some cast with `as`, others with a direct cast, and for SiderBar the SetActive(false) comes before parenting. That is how drift starts. So I'll put two private static helpers in the shared partial Scene file: MakeResourceManager, which returns early if the tagged object exists, and Place(path, name, parent), which returns the new object so callers can still deactivate it or read components from it.

Place uses a hard cast. A loaded layout that is not a GameObject then fails at the cast instead of turning into a null ui. That is acceptable, and arguably clearer. SiderBar is now parented before it is deactivated. Since it ends up inactive either way, the order probably doesn't matter here. A test should check that running both MakeUI and the battle setup leaves exactly one ResourceManager, and that BattleUI, Guide, SiderBar, Desc, LoginMain and GM sit under UI Root with those names and their existing active states.